The updater fetches a newer build of the program but only leaves it beside the running executable under a separate ".new" name, derived from the download URL's file name rather than the program's own. Nothing puts it in place, so a restart still runs the old version unless someone swaps the files by hand. When a newer version is fetched, it should take the running program's place and keep the previous copy as a backup, so that simply restarting runs the update.

Right now Start builds Target from the entry assembly's folder plus the file name taken from the Url's LocalPath, with ".new" appended. After the download, the version check decides whether the file is newer. If it is, Completed is raised with Target. If not, Target is deleted and UpToDate is raised. The fetched file just sits there. Because its name comes from the URL, it may not even match the executable's name if the two differ.

The obstacle is that Windows will not let a running executable be overwritten, but it does allow renaming it. So in the Newer branch I move the running exe to exe plus ".old" and then move Target onto the exe's path. Any leftover ".old" from a previous update has to be deleted first, or the Move fails. File.Delete does not complain when the file is missing, so a first update is fine. I also switch Target to the exe's full location plus ".new", so the final move stays in the same folder and the name always matches the program regardless of the URL. Completed should then report the exe path rather than Target, and the doc comments need updating to say the file is swapped in.

One edge case is that the old ".old" may still be locked if a previous instance is still running, and then Delete throws. That probably needs a look in how callers handle exceptions from this handler. Any handler of Completed that currently moves Target itself would now break, so those callers need checking too. A test should pin down three things: after a newer download, the exe path holds the new file and ".old" holds the previous one; an existing ".old" is replaced; and a not-newer download leaves no ".new" behind.